The gauge does not behave as a control that draws itself in code. An implicit style can still give it a template. Setting FontSize or Foreground on the gauge does not redraw it. A circular gauge with no scales only gets its default scale once it renders at a positive size. The gauge should ignore style templates, redraw when its font or text colour changes, and get its default scale even at zero size.

Today the constructor wires up the scale collections and adds _root as a visual child, but it never clears Template. An implicit style can therefore supply one, even though everything is drawn into _root by hand. I set Template to null right there. The part classes get the same treatment when they create their surface.

OnPropertyChanged only calls Refresh for Background, BorderBrush and BorderThickness. Yet FontSize and Foreground feed the labels and text, so I add both to the condition. On the parts side, those properties now refresh only when the value is the part's own. Inherited changes arrive when the gauge lays its parts out again, and the gauge follows its own FontSize and Foreground.

Render returns early when the width or height is not positive. That early return skips PlotDetails.Calculate, which gives a scale-less circular gauge its default scale. I move the call to the top of Render, ahead of _dirty = false. Any refresh that adding the scale probably triggers is then absorbed into this pass rather than leaving the gauge dirty.

Tests should pin three things. A circular gauge rendered at zero size ends up with one scale. Changing FontSize marks the gauge for a redraw. A styled gauge keeps Template null.